The ART screen (ARTUI) can't be opened on a specific record. It has no way to take the command arguments and load the record they name. Its Load routine and commit routine aren't wired to any event, so binding, reset and commit never happen. PageDown and PageUp tab switching also needs fixing. The screen should open on the requested record, or on a blank record if none is given or found. Commit should work, like the other CSM/FA screens.

Today ARTUI has NAUI_Load and CommitCommand as plain private subs with no Handles clause. Nothing raises them, so BindBO and UIReset never run on load, and onCommandCommit never reaches the save/complete logic. There is also no constructor taking velvatixCmdArgs. Callers can't pass an ID, and _ART is probably left unset. I'll add a New(args) that calls InitializeComponent, starts _ART as BO.FA.ART.BlankART(), and replaces it with _ART.GetBO(args.ID) when an ID is present. GetBO failures are logged with TextLogger and leave the blank record in place, so a bad ID doesn't stop the form from opening. That matches the sibling screens (AAUI, ADUI, ARUI, WOTUI and others) getting the same treatment. I'll attach Handles Me.Load and Handles Me.onCommandCommit rather than add manual AddHandler calls, for the same reason.

In RouteCommand, the instance-style ARTNavigator.SelectNextPage/SelectPreviousPage calls become static calls on TabControlExtension. The extension-method syntax probably doesn't resolve here, and whether it does still needs a look. Tests should cover three things: a null or empty ID gives a blank record, a missing ID gets logged and still gives a blank record, and a valid ID loads that record. They should also check that commit in DataAccept calls Complete only after SaveART succeeds.